The quoter test only checks that CreatePdfQuoter throws a KernelConflictException for a nonexistent quote. Nothing confirms that a real quote produces a PDF at all. The test should also check that a valid quote yields a non-empty file in temporary storage.

The test in MicroTests creates a quote, lists it, and checks that listing for tomorrow's date comes back empty. It then calls CreatePdfQuoter with id_quoter = -1 and expects a KernelConflictException. So only the failure branch of PDF generation is covered. The success branch could return a name for a file that was never written, or write an empty file, and the suite would still pass. I'll call CreatePdfQuoter through factory.Call with the id_quoter of the quote the test just created. That keeps it inside the fixture's kernel and data.

The method returns a string. I'm reading it as a file name under Storage/Temp, which is probably where the service writes its output, though I still need to confirm that. The check combines that path and asserts the FileInfo Length is greater than zero. A missing file then fails the test because FileInfo.Length throws, and an empty file fails the assertion. I'll keep the check to "non-empty" and not parse the PDF, so the test stays robust to layout changes. No production code needs to change.